The integration tests for the hospital services and for the Medula jobs carry codes like F1, F2, F12 and F3–F11 in their method names and class summaries. Those codes point to some outside numbering that a reader of the tests cannot look up, so they add noise and can go stale or mislead. The tests should be named only by the behaviour they check, in the same Turkish descriptive style already used. Where a summary needs to say what a class covers, it should name the areas (forms, prices, e-Nabız) in words. No test's behaviour should change.

Today the hospital test class has a summary saying it covers "F1, F2, F12" of Fenromex.Hastane, and each fact starts with one of those codes. Examples are F1_Form_fiyatlari_tarifeden_gelir..., F2_Hizmet_kaydedilir... and F12_ENabiz_islemleri.... The Medula test class works the same way. Its summary says "F3-F11" and its methods start with F3 to F9 and more, including one combined F4_F5_ prefix. After the prefix, each name already reads as a full sentence about the behaviour, so the prefix tells a reader nothing that the rest of the name does not.

The trouble is that the codes tie the tests to a numbering that lives outside the test code. A reader has no way to tell what "F12" means, and once that numbering drifts the names say something wrong. The F4_F5_ case shows the strain well: one test covers two items, and the prefix grows into a list.

I could keep the codes and explain them in the summaries, but that only moves the outside reference into the file. Instead I drop the prefixes and keep the rest of each name exactly as it is. That keeps the diff in test reports small, and the names stay in the existing style. In the hospital summary I replace "(F1, F2, F12)" with the areas in words: forms, prices, e-Nabız. In the Medula summary I drop "(F3-F11)", because "The Medula jobs of 002" already says enough. The method bodies and the [Fact] attributes stay unchanged.

Edge cases are mostly about name clashes. Removing a prefix must not leave two methods in one class with the same name. The remaining suffixes all look distinct, so that probably holds. Any CI filter, script or document that picks tests by the F-prefix will stop matching, and that still needs a look. So do other test files that may use the same codes, since they should be cleaned up in the same pass for consistency. The combined F4_F5_ test becomes Kapali_formun_radyoloji_kalemi_gonderilir_ve_faturalanir, which still says both that the item is sent and that it is billed.

No new test is needed because nothing changes in behaviour. The check is that the suite builds, that test discovery finds the same number of facts under the new names, and that they pass as before.